When a model row starts a download and is then relinked to an experience that is not in the cache (the model overlay reuses its rows), the row ends up shown as cached anyway. A failed download shows as cached too. Only rows whose experience actually finished downloading should show as cached.

The download-monitoring coroutine in the model-select row watches `DownloadToCacheProgress`. Any value outside [0, 1) breaks the loop. After the loop it calls `SetFileCachedStatus(true)` unconditionally, and the old comment says so: the row is marked cached whatever the reason. A progress of -1 means a failed download, or a listing that belongs to an experience now relinked and not cached. Because of the unconditional call, such a row flips to cached. The fix is to check the listing after the loop. If `_cacheableDataListing` is null, or its progress is below 1, the coroutine yields break and leaves the row uncached. I'd rather not stop the loop on relink, because the final check covers both the failure case and the relink case.

The existing test already evicts an experience and sees "Download". I'll extend it. The test presses the indicator again to start a redownload, then immediately links the row to a fresh `Experience` whose file is missing. It waits until the original experience is cached, runs two more frames, and asserts that the prompt still reads "Download".